Converting a number to text in this buffer routine goes wrong for anything that isn't strictly positive. Zero comes out as an empty string, and negative values lose their digits entirely. Zero and negative values should format correctly, with a leading minus sign where needed.

Today the routine counts digits with a loop that runs while `v > 0`, then fills `longBuffer` from the right while `val > 0`. For zero both loops do nothing, so the result is just the terminator. For a negative value the same happens, so the digits vanish. Those are the two cases to fix.

I want to keep the existing right-to-left fill rather than rewrite it. Zero and negatives reserve one extra slot in `length`. Position 0 gets `'-'` or `'0'`. Both loops switch to `!= 0` so negative values still count and emit their digits. I take each digit as `Math.Abs(val % 10)` rather than negating `val` up front, because negating the most negative value overflows. Dividing toward zero needs no special handling. The terminator has to go at `length` instead of `index`, since `index` only counts digits and would sit one short for a sign. `index` presumably starts at 0 above. Tests should cover 0, a small negative such as -123, the type's minimum value, and a positive value that must format as before.